The clan bank window's two top lists are wrong. The donation top shows members in whatever order the clan's member list happens to have, not by how much they gave. The speed-up top ranks members by how many speed-ups they gave, not by how much time those speed-ups saved, so one five-minute speed-up counts the same as a one-second one. Both tops should list the members with the most first. The speed-up top should show each member's total time. The UI tests should cover a clan with several members who gave different amounts.

Both rating builders fill their lists from the clan's member infos and hand them straight to the callback. GetClanDonateTop adds one ClanDonateMemberData per member with WeekDonateExp taken from info.ClanDonateExp and never orders the list. GetClanSpeedupTop sets WeekSpeedupAmount to logs.Count(log => log.userId == userId). That is the number of log entries, not their time, and that list is not ordered either. The tab then shows whatever it gets, so a member's rank depends on where they sit in the member list.

For the speed-up amount I will sum log.amount over the member's logs instead of counting them. That makes the value a time, which the speed-up top element shows as a duration. For the order I will sort each list with the negation of the data type's own CompareTo, so the most comes first. I could use OrderByDescending on the week field, or sort in the tab's view code. But the member data types probably already define their ordering, including what happens on ties, and sorting in the rating layer means every caller gets the same ranked list. The doc comments should say "the most first", and for speed-ups that the value is time.

Ties matter. With a single speed-up, two members sit at zero, and their relative order comes from CompareTo's tie rule. That rule probably breaks ties by name, but I still need to check it. The test's expected order for the two zero rows has to match whatever it really does. Both lists are cached until needUpdate, so the speed-up tab has to be reopened to see a new log. In the test I will switch to the log tab and back, step the engine, and wait until a history element appears.

The existing window test only had a single donor, so it could not catch either bug. I will widen it. The member ends the tutorial, makes an open clan "Wolves", and two other members join. The member funds and buys the carrier, and the others donate 300 and 700 gold through the server. Once the clan holds 1000 gold, the member upgrades the headquarters. That gives an item in the "upgrade" state that can later be sped up. Then the member donates 500 oil through the donate tab and confirms the dialog, and the test waits for four donate logs.

The donation top should then read the member at "1 000", the second member at 700 and the first at 300. That checks both the ordering and that exp is one per resource unit across gold and oil. After the second member speeds up map item 1 by 300000 ms, the speed-up top should put that member first with "0d 00:05:00" and the other two at "0d 00:00:00". A count-based value or an unsorted list would fail this check.

For the assertions I will add a small helper that reads the text of a named child of a row, and compare the rows as one joined list of "name value" strings. That pins down order and values in one check, and it shows every row when it fails. The donate-tab opening has moved to before the oil donation, so the later step that opened it from the carrier goes away and the test looks up the already-open window.